The plot client code looks up every logger name, exception message, user-action log text, progress message and designer control name through a string lookup class and method whose names (`UVWDLPEBJT.FVUPOFVXRD`) say nothing about what they do. This makes the plot views (orbit, waveform, table action bar, axis property items and others) hard to read, review and search. The accessor should have a descriptive name that makes clear it returns a string for a numeric key. Every caller should use that name, and every looked-up string must stay exactly as it is now.

Today every piece of text in these plot classes, apart from `Resources` captions such as `Resources.LegendColumnCaptionSamples`, is fetched through a static call, `UVWDLPEBJT.FVUPOFVXRD(n)`, with an integer key. In `OrbitPlot` this covers the static `_logger` name passed to `LoggerProvider.GetLogger`, the messages of the two `NotSupportedException` throws, the category and action passed to `UserActionLogger.Log`, the progress text handed to `ExecuteTask`, and the `Name` and `Caption` values assigned in the component setup code for the action bar, the baseline and slow-roll bar items, both popup menus and the control itself. What these calls do is fine. The trouble is that the class and method names carry no meaning, so a reader can't tell from a call site that it is only a keyed string lookup.

I want a readable accessor, and I'll call it `StringTable.Get`. It states plainly that it returns an entry from a table of strings by number. I'll change every call site to it and keep each integer key exactly as it is now, so 18009, 26488, 26508, 25745, 30807 and the rest still point to the same entries. I could keep the old type and add a well-named forwarder next to it, but then two spellings would live side by side and the unclear one would keep spreading. Replacing the lookup with inline literals or resource files would be a much larger change and would risk altering text the user sees. A straight rename at each call site changes the least and keeps every key stable.

Most call sites are plain calls, but a few need care. The `NotSupportedException` in the display-mode switch builds its message with an interpolated string that appends `PlotViewModel.PlotModel.DisplayMode`, and only the lookup inside the braces should change. Other classes such as `WaveformPlot` and `TimeAxisPropertiesItem` write the lookup as `global::UVWDLPEBJT.FVUPOFVXRD(...)`. There the rename has to keep the `global::` prefix and refer to `global::StringTable`, which means the renamed type must sit in the global namespace just as the old one does. `TimeAxisPropertiesItem` reuses keys 58701 and 58781 across several interpolated strings, and each of those uses has to be handled. The `UserActionLogger.Log` call in `OrbitPlot` passes an empty collection expression as its last argument, and that must stay.

The component setup section deserves attention. It looks like designer-maintained code, so I need to check that the designer will not overwrite the edited `Name` and `Caption` assignments later. If the control names changed, anything that finds controls by name, or any layout or persisted settings keyed on those names, could quietly break. Because the keys stay the same, the names should stay the same too, but this is the area where a typo in a key would do the most harm.

Beyond these plot files, the lookup type itself has to be renamed, and every other caller in the project needs the same edit, or the build will fail. I'll search the whole solution for the old identifier rather than trust a list of files. While editing `WaveformPlot` I see a `using ch.AlraBex.Lantaria.Reporting.Plot;` that probably isn't needed. I'll confirm it is unused before I drop it.

Since behaviour shouldn't change, tests should pin down that equivalence. For a sample of the keys used here (the logger names, the bar item captions and names, and the exception message prefixes), `StringTable.Get` should return the same value the old accessor returned. A smoke test that builds `OrbitPlot` and checks that `m_actionBar.Name`, `m_popupMenu.Name` and the baseline item's `Caption` are set and non-empty would catch a broken designer section. A clean build with no remaining references to the old name is the final check.